This is a small cleanup in the backup and clear code. The state map for grid-type results is spelled `GirdDataState`. That is a typo for "Grid", and it sits next to `NoGridDataState` and `CDDataState`, so it reads badly. The batched delete loops copy `deleteSql` into a local variable that never changes it. The result of the status update is stored in a variable that is never read. One path-building line ends with a stray double semicolon. The aim is tidier, correctly named code. Behaviour must stay exactly the same: batching, logging, transaction handling and state tracking all work as they do now.

At present, both batched delete loops assign `deleteSql` to a local `deleteSqlFormatted` and use only that copy, for the log line and for `MySqlConn.Execute`. The name suggests some formatting happens, but none does. It is a plain alias, and it makes a reader look for a transformation that isn't there. The loop that clears the task's rows has the same pattern. So does the other batched loop, which passes `TaskId`. After the loop, the archive-marker update stores its result in `rr`, and nothing reads it. The dump file path line ends in `;;`. None of this is a bug, but it is noise in code where correctness, such as the transaction boundaries, matters a lot.

The naming problem is `GirdDataState`. It is a public static dictionary on the program class. The backup path sets it after a successful commit. The main loop reads it, concatenated with `NoGridDataState` and `CDDataState`, to find unarchived tasks for `ClearAbnormalData`. The recipe-to-state switch returns it for D3, AI and DG. I want to rename it to `GridDataState` so it matches its siblings. Because it is a field, the rename has to reach every reference at once: the declaration, the `Concat` in the main loop, the switch arm returning `(GridDataState, AbnormalGridTask)`, and the assignment after commit in this file. I'll still search the project for any other use, probably none, since a missed one simply won't compile. I'm not adding a compatibility alias. Nothing outside the program should bind to this name, and an alias would keep the typo alive.

For the delete loops, I'll pass `deleteSql` straight to both the log call and `Execute` and keep the same parameter objects. The first loop passes `StartId`, `EndId` and `MaxId`. The second also passes `TaskId = task.Id`. The log format string and its Chinese message stay unchanged, so log output is identical. For the status update, I'll call `MySqlConn.Execute` and drop the assignment. The call stays inside the same transaction and before `transaction.Commit()`, so the marker still commits only together with the last batches. The counter update and the state-map writes stay after the commit, so the "rolled-back task is never counted" guarantee in the comment still holds.

I considered the edge cases and they are all unchanged. The batch bounds still come from `Math.Min(startId + BATCH_SIZE - 1, endId)`. Gaps in ids still only make a batch smaller. Removing the extra semicolon changes nothing at runtime. The dump name is still `task.Id + "_" + dateNow + ".sql"`, with dateNow in `yyyyMMdd_HHmmss` format, so each task still gets its own dump.

Because this is a refactor, a test should show that behaviour is the same. A task of a D3, AI or DG recipe that backs up successfully should end up `true` in `GridDataState`. A task that fails should stay `false` and be picked up by the abnormal-data clearing loop. The batched delete should still issue the same statements with the same parameters and log messages. It should still commit the status marker together with the final batch.